When a journal entry is merged with the copy on disk, Currency is not handled like the other fields. The merge is delegated to the currency object if it implements IMergeable. If it does not, the merge throws, even when nobody changed the currency. Currency should follow the same three-way merge as the other fields: take the disk value when only the disk changed it, and report a conflict only when both sides changed it differently.

Today the Currency region reads the original value through GetOriginalFieldValue and then ignores it. It casts Currency to IMergeable and calls Merge(fromDiskEnt.Currency, false). Otherwise it throws MergePropertyException unconditionally. So a currency that cannot merge itself fails every merge, and a real conflict is never detected against the original. The original is tracked as an ID, so I compare by Currency.ID rather than by object identity or Equals on the currency object.

I'll use the same pattern as the neighbouring fields. If no original value exists, I default it to this.Currency.ID. If the original differs from the disk ID, the disk changed it. In that case I throw only when an original exists and the local ID also differs from the disk ID; otherwise I take fromDiskEnt.Currency. The same fix applies to the sibling entities (JournalEntryTY, JournalEntryCash, JournalEntryLY, and CurrencyUsed in RcEntryGJ).

A null Currency on either side would now throw rather than merge. That probably needs a look.

Tests should cover four cases: nothing changed, so the merge keeps the currency and does not throw; only the disk changed, so the local side takes the disk currency; both sides changed to different IDs, so the merge throws; and both sides changed to the same ID, so the merge does not throw.